After a dynamic range refresh, the calculation mode that was switched for the refresh is not put back to what it was before, so the workbook can stay in the wrong calculation mode. Also, reading the refresh performance summary can throw when the last summary has no Refresh section.

In the refresh flow, the summary is read as GetLastSummary(context)?.Refresh.DynamicRangesRefreshSummary. If a summary exists but its Refresh is null, this throws a null reference, so I make the Refresh access conditional as well. Later, after the per-range processing loops and before the suppress check on fetchedSchemaIds, nothing restores the calculation mode. A switcher field, _calculationModeSwitcher, and a switcherCaller value already exist in this code, which suggests an earlier step switches the mode. Without a matching restore, the user is probably left in whatever mode the refresh forced.

I call SwitchToPreviousMode(context, refreshSummary, switcherCaller) at that point, after the loops. I pass the Refresh summary, null-safe through _ctrl?.PerformanceManager, so the switcher can record timing, and it probably has to accept null. A restore inside each branch is another option, but one call after the loops covers every path that reaches it. I still need to check whether early returns or exceptions earlier in the method skip this call, which would argue for a finally block. Tests should check that the previous mode is restored after a refresh, and that a summary with a null Refresh neither throws nor blocks the restore.